The object-server wrapper around LNS does not build cleanly. Three places log a warning-level COM error and carry on, during open (an interface conflict and a warning message) and during commit (a warning message that counts as success). These calls ask for a message severity that the logging API probably does not offer. The workaround that finds the LNS import/export directory also seems to rely on a folder name that is never declared. The module needs to compile again and keep its current tolerant behaviour.

In each of the three catch blocks, a COMException is first checked against the LnsObjectServer. It is tested with IsInterfaceConflict on open, and with IsWarningMessage on open and on commit. If the check matches, the exception goes to ErrorManager.LogMessageBackgroundOnly with MessageSeverity.Warning and the operation continues. Otherwise it goes to LogErrorBackgroundOnly. The other files being fixed alongside this one point to declaration and build problems: missing delegate types, a misplaced Inherits, a ParamArray mismatch. So the likeliest cause here is that MessageSeverity has no Warning member. That still needs a quick look at the enum. GetLNSImportDirectory probably builds its path from a name for the "Import" folder under the LonWorks path that nothing declares.

I could add a Warning member to MessageSeverity. But that enum is shared, and other code probably switches on it, so changing it reaches well beyond this module. Mapping these three calls to MessageSeverity.Important keeps them above routine chatter, and it is an existing level. For the folder, a private constant next to GetLNSImportDirectory with the value "Import" keeps the string in one place. Control flow stays the same: the branch conditions and the fall-through to LogErrorBackgroundOnly are unchanged, and the open and commit paths still go on after a warning.

A test should raise a warning-level COMException during open and during commit. It should assert that the message is logged at Important, and that open continues and the commit is treated as successful. Any other COM error should still go through LogErrorBackgroundOnly. A second test should check that the path from GetLNSImportDirectory ends in the "Import" folder.